Saving a meter reading again after it has been entered, for example after changing its unit cost, inflates its per-day accumulated values. The saved increase is added on top of what is already stored instead of replacing it. Re-saving should leave the daily amounts unchanged, so consumption totals stay correct.

When a MeterReading is saved, the code spreads the value increase over the days in the period as perDayIncrease. For each day it looks up an existing MeterReadingAccumulated for that date and reading, and reuses it if there is one. It then does accum.Value += perDayIncrease. On the first save the row is new, so this is harmless. On any later save of the same reading the row already exists and gets the increase added again, so the value grows by one more increase each time. The comment even describes this behaviour. The fix is to assign perDayIncrease instead of adding it, and to reword the comment to say the value is replaced. Deleting and recreating the rows would also work, but it means more churn for no gain.

The job test currently checks the accumulated values right after entry, which never exercises a re-save. I'll change it to load the last reading in a fresh UnitOfWork, set UnitCost to 3, and commit. Then I'll assert that the accumulated days still read "4:10 5:10 6:10". Cost on a reused row is only set at creation, so that probably deserves a look separately.